The start screen's tutorial checks still compare against the old step enum, while the tutorial progress tracker now keeps its step in a different enum. The start screen should follow that same step type, so the project builds and the first tutorial step advances.

FirstUI checks whether the next tutorial step is eu_enter_level in two places. The first is right after the finger hint is placed on the start button, where it arms the step with EnableToNextStepTask. The second is in the click handler for sign 790, where it hides the finger and calls SetNextStepTask. Both compare against EuTutorialStep. TutorialControl's m_euTutorialNextStep is now an EuTutorialTask, and C# will not compare two different enum types, so I switch both checks to EuTutorialTask.eu_enter_level. Casting to int would compile too, but it would hide the fact that there should be one step type. Keeping the old enum alive would let two orderings drift apart.

The order stays the same. SetNextStepTask does nothing unless the step was armed or once the tutorial is finished, so the arm-then-advance pairing still matters. Other files that still use EuTutorialStep probably need the same change and should be checked. A test should tap start during the tutorial and check three things: SelectLevelUI opens, the finger goes inactive, and the step becomes eu_to_leftrotate.